In the bind-variable sets grid, keyboard navigation from the new-item row is not right. After moving down onto the new-item row, pressing Up should put focus back on the last existing set. Today it does not reliably do so, which breaks plain arrow-key movement through the list. This needs fixing and needs a test so it stays fixed.

The grid already has custom key handling, for example ProcessDialogKey moving Enter at the end of a set to the next set's name and past the data-source column, which takes no focus. The Up arrow from the new-item row apparently is not handled the same way. With two sets of one number, the last real set is row handle 1, so Up from the new-item row should land on handle 1. The fix probably goes in the grid's key-down handling in a file beside this test. I want Up on the new-item row to jump straight to the last data row rather than let the view's default behaviour decide. Only the new-item row case should change; Up from ordinary rows stays default.

For the test, I am extending the existing Enter test rather than writing a separate one, since it already builds the two-set fixture. Through reflection I call Control.OnKeyDown on Grid, first with Keys.Down, and assert that View.IsNewItemRow holds for the focused row. Then I send Keys.Up and assert FocusedRowHandle equals 1. After that the test resets focus to row 0 and goes on with the Enter check as before. I rename the test and its summary to cover both behaviours.